The colour columns of the filter grid in the configuration dialog work correctly, but the code behind them is noisy. Both the cell-painting handler and the cell-click handler cast the "textColor" and "backColor" columns to the combo-box column type just to read their index. The editing-control hook also re-casts the event's control to a combo box on every DrawItem subscribe and unsubscribe, even though it already holds that combo box in a local. I want these handlers simplified so they are easier to read and maintain. Grid behaviour must stay exactly as it is now.

Right now dgvFilters_CellPainting and dgvFilters_CellClick both check whether the event is on a data row and in either colour column. They get each column's position by looking it up by name, "textColor" or "backColor", casting it to DataGridViewComboBoxColumn and reading Index. Index lives on the base column type, so the cast adds nothing to the comparison. It only adds clutter and a chance of an invalid cast if either column were ever switched to a different column type. The painting handler still needs the combo-box column type later, when it fetches dgvCol to work with its items. That cast stays, because it serves a real purpose there.

In the editing-control handler, the code already has cb, the combo box taken from the editing control, and uses it to check cb.Items.Contains(POOL_COLOR). Yet each of the four DrawItem subscribe and unsubscribe statements casts e.Control to ComboBox again. I'm fairly sure cb is that same control after the same cast, though I still need to check how cb is assigned above the shown lines to be certain. If it is, using cb throughout is equivalent and reads more clearly.

I'm choosing to drop the redundant casts instead of pulling the column indexes into fields or helpers. The name lookups are cheap, and keeping the conditions inline keeps the change small and behaviour-neutral. I'm also leaving the try/catch around the unsubscription alone. Removing a handler that isn't attached doesn't throw, so the catch is probably unnecessary, but changing it is outside this cleanup. The remove-then-add pattern, which stops DrawItem handlers from piling up each time the editor is reused, keeps exactly the same logic.

Nothing else should need to change. A test should confirm that clicking a text-colour or back-colour cell still selects it and opens the dropdown. Colour cells should still paint their swatches, while header cells (negative row index) and other columns keep default painting. Opening the editor several times should still draw each item once, which shows the handlers are not stacking. The list containing POOL_COLOR should still get the text-colour drawer, and the other list the back-colour drawer.